The engine's public enums carry duplicate member names that share values with real members: Advice for Warning; Tag, FormFields and Alternatives for fixes; Ok and NotFound for open results; and similar aliases for form field kinds. Callers mix the names, so the same status or fix is spelled two ways across the app. Switches and lookups become confusing, and reflection or ToString can show a name other than the one in the code. Each value should have exactly one name, and the app should use it consistently.

Right now AccessibilityStatus declares Advice = Warning. AccessibilityFix adds FormFields = FieldDescriptions, Tag = Tags and Alternatives = DescribePictures. OpenStatus adds Ok = Opened and NotFound = FileNotFound. The comments call these "the names the app gives" the same values. So every alias compiles to the same integer, and a switch that lists both names would not even compile. That means the app quietly picks one spelling per place. The window code tests AccessibilityStatus.Advice and AccessibilityFix.Tag/FormFields/Alternatives. The fix-building code, by contrast, already uses Tags next to FormFields. Enum.ToString on an aliased value returns whichever name the runtime picks, which is probably not guaranteed, so any text or log built from these names is unreliable.

I could go the other way and make the app's names canonical. But the engine names (Warning, Tags, FieldDescriptions, DescribePictures, Opened, FileNotFound) describe the data better, and the engine is what other code consumes. So I drop the aliases, keep the originals, and rewrite the callers. That covers IsAutomatic, CheckRow's status and label switches, the fix-button switch, the AccessibilityFixes construction, and the open-result switches for Opened and FileNotFound. FormFieldKind and NewFieldKind get the same treatment, so NewFieldKind.Multiline becomes MultilineText in the prepare-form code. Every other use of a removed alias fails to compile, so the build will surface any caller I miss. Anything that parses these names from strings or settings would not fail at build time, and that still needs a look.

Tests should pin that each enum value has exactly one name. Comparing Enum.GetNames against the distinct values is enough. A test should also check that the underlying numbers of the kept members are unchanged.